When I type a new customer on the AR customer setup page (an ID, a name, a retainage) and then move on to the next page, the address book ends up inconsistent. It can hold a street address whose company does not exist, or a company that no customer points to. Leaving the page should save exactly one company, linked to the customer, with no orphaned address rows.

In the messaging handler, the "UpdateCompany" branch runs the UPDATE on ABM_MASTER_COMPANY. Then, whenever the message carries a Street address, it deletes and re-inserts the ABM_MASTER_ADDRESS row for that id. It never checks whether the UPDATE matched anything. A customer that is not linked to the address book probably still sends an UpdateCompany message with its address. The UPDATE then touches no row, yet the address is written under an ACTID that has no company. I plan to have Execute return the row count from ExecuteNonQuery and to write the address only when the update affected a row. The other choice is to insert the missing company at that point. That would create companies the customer flow never asked for, and I would want to check the customer save path first.

The test types a customer on the append row with CUST, CNAME and CRETG, puts the current cell on CSNDSTM and leaves the page. It then asserts three things: no address lacks a company, no company lacks a customer via CCOMPID, and exactly one company exists. The company insert that links the customer lives in other code, which still needs a look to confirm it gets this right.